The API client reads JSON responses, and it fails or misreads enum values whenever the server sends them as strings rather than numbers. Account type is one such value. Responses with text enum values should deserialize correctly, so the app can tell when the account type changes.

APIClient has one shared JsonOptions object, built only from JsonSerializerDefaults.Web. Those defaults give camelCase names and case-insensitive property matching, but they expect enums as integers. If the server returns an enum as a name, for example an account type, deserialization throws a JsonException. Account refresh now runs in the background and compares AccountType before and after the fetch to raise AccountTypeChanged. That check only works if the enum parses.

I'll register a JsonStringEnumConverter on the shared JsonOptions rather than put attributes on each enum type. Every request and response that uses these options then gets the converter in one place. The converter still accepts numeric values when reading, so older integer payloads keep working. It does change serialization, though: outgoing request bodies will now write enums as strings. I still need to confirm that any request carrying an enum is fine with that. A test should deserialize a string enum value, deserialize a numeric one, and check how an enum is written in a request body.